The report SQL builders reach for the database-specific NVL function through the class `DordaTia.Utils.MilaRo`. It is not clear what that name means, and nothing about it tells a reader that the class holds SQL dialect helpers. The same helper is spread across many report classes, including the doc proposal, declined, counter and pending requirement letters. We want every report to get the NVL keyword from a clearly named syntax-helper class. The generated SQL and the report output must stay exactly the same.

Today the proposal report builds several SQL strings by concatenation, and each one splices in `DordaTia.Utils.MilaRo.NVL` wherever a null-coalescing call is needed. These strings are ClientDetailsSQL, the covered-persons summaries, and the terms-and-conditions query. The property yields the function name for the active database, and the SQL supplies the parenthesised arguments right after it. `'-'` is the default for contact, state and city fields, while the address parts default to `''`. `0` is the default for summed insured amounts and FCL. `'Please define Condition'` is the default for missing condition descriptions. The logic is sound. The trouble is only the name: `MilaRo` says nothing about SQL dialects, so anyone reading these queries has to go look up what it is.

The fix is to expose the same member from a class named for what it does, `DBSyntax`, and to reference `DordaTia.Utils.DBSyntax.NVL` everywhere `MilaRo.NVL` appears now. I am keeping the property name `NVL` and the call shape, a string spliced before `(`, so each call site is a mechanical rename. Every SQL fragment around it stays character for character the same. I considered leaving `MilaRo` in place and adding a thin alias. That would leave two names for one concept, and new code would keep picking the old one. A clean rename across the report layer is cheaper to reason about.

I need to be careful about what counts as untouched. Only the NVL references change. The `DordaTia.Utils.DateFormats.DD_MON_YYYY_DASH` usages in the `to_char` calls stay as they are, and so do `initcap`, the `||` concatenations, and the CASE expressions comparing `SUM_INSURED` against `FCL` in CoveredPersonsSummary4SQL. In that query NVL appears several times on a single line, and every occurrence must be switched. If one is missed, it still compiles as long as `MilaRo` exists, and the inconsistency just hides. So I want to search for any remaining `MilaRo` references once I am done.

Other reports need the same treatment. The declined letter, counter letter and pending requirement letter use the short form `MilaRo.NVL`, probably via a `using DordaTia.Utils`, so there they become `DBSyntax.NVL`. In the pending letter the NVL also sits in a WHERE clause on `posting_tag` and `bus_unit_desc`, not only in the SELECT list. The definition itself also has to move or be renamed in the utils project. Whether `MilaRo` carries other members that callers still need is something I still have to check before I delete the class outright. Further report classes probably reference it too, and a project-wide search will tell.

On edge cases: because the fragment is a runtime string, the compiler only guarantees that the symbol resolves. It cannot verify the SQL. If `DBSyntax.NVL` returned something different from what `MilaRo.NVL` returned for a given provider, for example `COALESCE` in one and `NVL` in the other, the queries would still build but could behave differently. The two-argument calls here work with either, but the value must come across unchanged for every supported database.

For testing, I would render each report's SQL strings with fixed parameters, once through the old helper and once through the new. The text should match exactly for each database configuration. Beyond that, I would run the proposal report against a proposal with missing contact details and no conditions mapped. The output should still show `'-'` placeholders, zero totals and the 'Please define Condition' fallback, which confirms that the null handling is intact.